The canvas service's virtual path provider is registered by reaching into private members of HostingEnvironment through reflection. That ties us to undocumented internals that can be renamed or restricted. When a lookup fails, the service quietly never gets served. Registration should go through the supported hosting API. It should still happen once per process, and it should do nothing outside a web host.

Right now RegisterServiceProvider builds a CanvasServicePathProvider for serviceName plus ".ASMX". It then reads the non-public static field "_theHostingEnvironment" with InvokeMember and treats null as "not hosted". After that it looks up the non-public method "RegisterVirtualPathProviderInternal" and invokes it. If the field is null or the method is missing, it returns without setting _isServiceRegistered, so the next call tries again. The weak point is the private names. A runtime change or a partial-trust setting could break them, and since the code simply returns, the provider would silently never be registered.

I'll replace this with HostingEnvironment.IsHosted as the guard and HostingEnvironment.RegisterVirtualPathProvider for the registration. The retry behaviour stays as it is: return early when not hosted, and set the flag only after registration succeeds. The public method may be stricter about when it can be called during the application lifecycle than the internal one was. That is likely why reflection was used in the first place, so the call sites still need a look to confirm registration happens early enough. If nothing else uses Reflection, the using for System.Reflection can probably go. A test should check two things: outside a host, nothing is registered and the flag stays false; inside a host, the provider is registered exactly once.